The level tests stop before the dog and dragging behaviours are covered. Nothing checks that the dog patrols back and forth, sometimes falls asleep, and ends the game with a Game Over retry when it reaches Granny. Nothing checks that dropping a bone in front of it distracts it and lets Granny walk past safely. Nothing checks how dragged items act: they should follow the pointer, tint red over something solid, return to their slot when dropped there, and fall freely otherwise, with inventory slots filling in over time. Tests for these behaviours are wanted so they cannot regress without notice.

The test class drives the game with `host.PlayLevel1` and a sequence of commands such as "drag", "drop", "frames N" and "show". It reads the snapshots back through `Host.Shows`, `Host.Line` and `Host.At`, and earlier tests use the `Slots` prefix and the `Pacing` command sequence. The later behaviours have no coverage yet: the dog's patrol and sleep, the bone distraction, the game-over on contact, and the drag feedback. I am adding three facts in the same style as the existing ones, with nothing new in the host.

For the bone case I start Granny walking by dropping Slot1 at -1.5 0.5. That is probably the same move the earlier tests use to set her going. Then I drop Slot5 near the dog at -4.5 0.5. After 200 frames the dog line should contain "Distracted" and the Bone line should be gone, because it was eaten. A later snapshot should show Granny more than a unit to the left of the dog, meaning she is past it. The third show should start with " 1,", which I read as a level or score counter moving on, compared with the " 0," an earlier test checks.

For the patrol case I replay `Pacing` and then take 40 snapshots 100 frames apart. The dog's x should swing between roughly -4.2..-3 and -10..-8.8, and at least one snapshot should show "Sleeping". I keep the ranges loose so the test does not depend on the exact speed or the sleep timing. A second run without a bone should bring up Canvas/Panel_GameOver/Retry and leave Granny stopped to the left of x = -3.

For dragging, the first show should have a Trampoline in Slot4 and nothing in Slot5. After 60 frames Key and Bone appear in Slot5 and Slot6. Dragging Slot3 (Clown) to 5 -0.5 should place the clown near that y and mark it "red", because it overlaps something. Dropping it there sends it back to Slot3 and the Clown line disappears from the world. Dragging it up to y ≈ 5 clears the red, and dropping it in open space lets it fall to about y = 0.75 and empties the slot. That final y is an assumption about the resting height on the ground, and it needs checking against the actual scene. The edge cases worth pinning down are the returned-to-slot path and the red tint clearing when the item is moved clear of anything it overlaps.